Converting the lineup to shirt numbers for a tutorial match overwrites the club's lineup of player IDs. The next tutorial stage builds its fixture from that lineup and then gets shirt numbers instead of players. The match should see shirt numbers while the club's lineup keeps its player IDs.

Right now ConvertTacticsLineupToShirtNums writes i + 1 into each slot of tacticsData.lineup in place. The match fixture is built from tacticsData, so the match correctly sees shirts 1 upward. But the club keeps that same object, so its lineup of playerDataIDs is lost for good. The next tutorial stage builds its fixture from tacticsData and ends up with shirt numbers where player IDs should be. I could save the IDs and restore them after the match. Instead I leave the existing object with the match, which probably still holds a reference to it, and give the club a fresh TacticsData. That copy carries the same formationID, a cloned lineup and the same powerCards reference.

Calling the method a second time now splits off another copy rather than doing nothing. The doc comment needs to drop the line saying repeat calls leave the lineup alone. Whether the fixture really keeps a reference, and whether powerCards can be shared, both still need a look. A test should check two things. First, the object held before the call ends up with shirts i + 1. Second, tacticsData afterwards still has the original IDs and is not the same array.